Several data-access methods in the site repository/service assign a query result to a local variable, only to return that variable on the very next line. Examples are the slot aggregation query and the user-site and single-site lookups. The extra locals add noise and make these short methods harder to scan. Tidy them so each method returns its query result directly, with no change to behaviour, results or query text.

Right now QuerySiteSlotsAsync builds a raw SQL aggregate through SqlQueryRaw, awaits ToListAsync into a local named rows, and returns it. GetUserSitesAsync does the same with sites, an AsNoTracking query filtered by TenantId that includes Sensors. GetSiteAsync does it with site, using FirstOrDefaultAsync on Id and TenantId. None of these locals is inspected, logged or changed before it is returned, so each is just a temporary that adds nothing. The same pattern turns up elsewhere in the codebase, in the blob add path and in the RuleText describers, and I'm cleaning those the same way so the style stays consistent.

The important constraint is that the await has to stay inside the method. Each method owns an `await using` DbContext, so the work must finish before the context is disposed. If I dropped async and returned the Task directly, that would be a shorter form, but the query would run against a disposed context. Writing `return await` keeps the disposal order exactly as it is now. The SQL text, the parameters siteId and cutoff, the Include and the filters all stay untouched. GetSiteAsync still returns null when nothing matches. Nothing outside these methods needs to change. The existing tests for site lookups and slot aggregation should keep passing without edits. A useful check is that the results still come back when the context has been created per call.